The attachment viewer in the invoice dashboard picks how to open each attachment by comparing its image type against bare numbers such as 0 through 6. No one can tell which file format each number means. The branches should name the formats they handle, so the mapping is readable and harder to get wrong.

The switch on e.ImageType currently branches on raw integers. Cases 0, 1, 3, 4, 5 and 6 share one path. That path writes the attachment to a temp file named with the attachment's extension, and it checks AlgoritmoCompressione first. Case 2 decodes base64 text into PDF bytes and has its own monitor handling. Nothing in the code says that 2 means PDF or that the others are RTF, DOC, XLS and so on. Anyone adding a format has to guess or dig up the mapping somewhere else.

I'll replace the literals with named constants on Struct.FileType: TYPE_OTHER, TYPE_RTF, TYPE_DOC, TYPE_XLS, TYPE_ODF, TYPE_ODS and TYPE_PDF. For a switch they need to be compile-time constants, either const fields or enum members. If they are enum members, ImageType may need to change type too, and other files that set or compare it probably need updating. Each constant must carry exactly the old number so the branching stays the same. A test should pin that the value 2 still reaches the PDF branch and the other six still reach the temp-file branch.